When the web controls are used from the RaldaRel.OpenSource.WebControls namespace, a paged RENBELIXGridView and the RENBELIXNextPreviousPagerField and RENBELIXNumericPagerField in a DataPager should render the same way they do from the older namespace. The grid's pager needs its visible texts, such as "Show rows :" and the "Next Page" tooltip, read from the controls' resources for the current UI culture. Pager links that use a query-string field must point at the address the visitor asked for, even when the request was rewritten. They must also keep that address's other query parameters. Otherwise paging on friendly or filtered URLs breaks.

The existing test in this class already checks a paged grid: it looks for the page number cell and the total-page label. It doesn't cover the pager texts or the DataPager fields. I want the controls under RaldaRel.OpenSource.WebControls to draw their labels ("Show rows", "Page", "Of", "Previous Page", "Next Page") from a resource file. They should not use hard-coded or missing strings. So I'll add a small internal accessor over a ResourceManager bound to the assembly's Resource resx, with one property per text. I still need to check that the resx is embedded under the name RaldaRel.OpenSource.WebControls.Resource and holds every key. Otherwise GetString probably returns null and the label renders empty.

For the pager fields, the likely problem is that links are built from the executing path after rewriting. They may also rebuild the query string from only the page field. Both would send a click on page 2 of /Shirts.aspx?cat=3 to list.aspx, or drop cat. The fields should start from the URL the client requested and swap or add only the QueryStringField value. I'll look at how RENBELIXNextPreviousPagerField and RENBELIXNumericPagerField build hrefs today before I decide where that shared logic lives.

The test hosts a page that Global.asax rewrites from Shirts.aspx to list.aspx. It requests cat=3&page=2 over five items at page size 2. It pins a 200 status, "Show rows :&nbsp;", title="Next Page", and hrefs for page=3 (next) and page=1 (first, since ShowFirstPageButton is on). Both hrefs keep /Shirts.aspx and cat=3, with the ampersand encoded as &amp;. The web.config namespace swap makes the rr: prefix resolve to the new namespace.